When a menu lays its options out in a row and centring is turned on, every option after the first lands in the wrong place. Each option should be centred within its own slot without pushing the following options out of position.

In the horizontal layout, each option's X position is built from drawPoint, the margin times the index, and optionOffset. optionOffset then grows by the measured width of that option, so the options after it are spaced correctly. When centerOptions is set, though, the same optionOffset variable is overwritten with longestLength minus the current option's width, and half of that is added to optionPosition.X. That overwrite throws away the running total. The next option in the row therefore starts from a small centring value instead of the summed widths, so options overlap or drift.

The fix is to work out the centring shift inline and add it straight to optionPosition.X, leaving optionOffset alone. A separate local would also work, but an inline expression is enough. The vertical path probably does not depend on optionOffset the same way, but it still needs a look. A test should render a row of options with different widths, with centring on, and check that each X equals the uncentred position plus half of longestLength minus that option's width.